Stopping figure spawning doesn't work: spawning keeps running after the stop call. Calling start again while a run is in progress also stacks a second spawn loop on top of the first. Stopping should actually halt spawning, and starting should leave exactly one active spawn loop.

Right now the start method clears SphereQuad.deleteSpheres, sets _timeSerie and calls StartCoroutine(SpawnFiguresRoutine()) without keeping the handle. StopSpawnFigures sets _timeSerie to 0 and then calls StopCoroutine(SpawnFiguresRoutine()). That builds a brand-new iterator that was never started, so Unity has nothing to stop and the running coroutine keeps going. How soon the routine notices _timeSerie being 0 still needs a look. Repeated start calls also pile up independent coroutines.

I'll store the Coroutine returned by StartCoroutine in a field. Start stops any existing handle before launching a new one, and stop calls StopCoroutine on the handle and nulls it. Both methods guard against null, so calling stop before any start, or calling stop twice, is harmless. Stopping by string name is another option, but passing the handle is explicit and avoids string lookups. A test should check two things: spawning ceases right after the stop call, and two consecutive starts yield only one spawning loop.